The UI test classes each carry their own copies of the same helpers. Each has its own way to read the texts of the last question dialog, to wait for background steps, to count the records sent to the office, to open the tour list and to query a single number from the device database. The copies have drifted apart. One throws when no dialog is shown, another returns an empty string. One wait gives up after 10 seconds, another after 20. The tests should use one shared set of these helpers, so that a fix or a better timeout message reaches every test.

This test class has a private Question helper that finds the last "DialogPage" on the modal stack with Last and casts its content to a StackLayout. It throws when no question is shown. One test counts the records in Nachrichtenausgang with its own CDbCursorSql block. Another opens CDialogTourenUebersicht through ShowDialog and DoModalNotBlocking by hand. A third waits for the print output with SpinWait.SpinUntil and a 10-second bound. WarehouseTests and FuelTests have their own WaitFor, Current and Message or TapRow helpers, so the same logic exists several times with small differences.

I move all of this into the shared Screens class. Its Question goes through a Dialog helper that uses LastOrDefault and returns an empty sequence when no dialog is up, so callers polling with WaitFor get an empty string instead of an exception. Answer uses the same Dialog lookup. The shared WaitFor bounds the wait at 20 seconds and names the current page in the timeout message, which also serves the print-to-file test. Here I drop the local Question and the inline blocks and call Records, TourList and WaitFor instead. Records already counts rows against a pattern elsewhere in this class, so the count of 401 records becomes a single call. I still need to check that Records and TourList match the old queries and the old way of opening the tour list. The same goes for Office and QueryInt, which the warehouse tests now rely on.

One more thing changes in behaviour. The print test's wait grows from 10 to 20 seconds, and it now fails inside WaitFor with a message rather than through Assert.True on a false result. Because the local Question is gone, callers in this file bind to the public Screens.Question through the static import, so I need to check there is no name clash. The existing tests stay the check: the 401 count still equals 1, the tour download still answers its question, and the printed file still contains "ZEILE 2".